On the external arch, the curve spheres are held between the first metatarsal and the medial heel in Y, but those limits come from the wrong foot: a right-foot sphere is checked against the left foot's landmarks, and a left-foot one against the right foot's. When the two feet differ in length or sit at different Y positions in the scan, spheres are pushed to places that make no sense for the foot being designed. Each foot's external arch should be clamped in Y by its own landmarks, and the documentation should say which foot each limit comes from.

ArrangeExternalArchCurvePoints has two foot branches, and its summary says the Foot.Right branch checks against currentScan.LeftFoot and the other branch against RightFoot. In each branch there is a Y clamp on the entity. If entity.BoxMax.Y is more than FirstMet.Y + 20, the entity is moved down to FirstMet.Y less half its X width. Otherwise, if BoxMax.Y is below MedHeel.Y, it is moved up to MedHeel.Y less the same half width. In the branch that handles the right foot, FirstMet and MedHeel are read from LeftFoot, and in the other branch from RightFoot.

That is the fault. The first metatarsal and the medial heel bound the arch along the foot's length, so they have to belong to the foot being shaped. With mirrored feet of the same length and placement the mix-up is hidden. In a real scan the two feet rarely match, so a sphere on the right arch can be clamped at the left foot's heel or metatarsal and end up off the foot, or moved when it was already in place.

My fix is to make each branch read FirstMet and MedHeel from its own foot: RightFoot in the right branch, LeftFoot in the left. The code above the Y clamp, which probably sets sphere 2's X limits from the arch width points, is tempting to swap in the same pass. I am leaving it alone here. Its foot choice needs its own look, and this task is only about the Y limits. The summary now has to say this plainly: Y limits come from the foot's own landmarks, and sphere 2's X limits come from the other foot's arch width points (Foot.Right against LeftFoot). The Y ordering rule among spheres 1, 2 and 3 stays worded as before.

The arithmetic of the clamp stays as it is. The upper test allows 20 of slack past FirstMet.Y, but the move goes to FirstMet.Y itself, minus half the entity's width. The lower test has no slack. Whatever the final else does is not changed by swapping the foot. One edge case: if a foot's MedHeel.Y lies above its FirstMet.Y + 20, the first condition wins. That was true before and does not depend on which foot is read.

A test should build a scan where LeftFoot and RightFoot have clearly different FirstMet.Y and MedHeel.Y. For the right foot, it should place a sphere above RightFoot.FirstMet.Y + 20 but below the left foot's limit, and check that the sphere is moved to the right foot's metatarsal less half its width. It should then do the same for the lower bound with MedHeel. A mirror case for the left foot checks that its branch now reads LeftFoot. Any existing tests that expected the cross-foot result will need updating.